When a hot top-up process (ProcessHotDoliv_P) is stopped while a timer tick is still busy reading slow sensors, the tick can finish after the stop. It can then switch the top-up pump (register 402) back on. Stopping a process should wait for any running tick, so the pump reliably stays off afterwards.

Today each process's WorkOff stops and closes the timer, sleeps for one TimerInterval, and then clears timer and forces the pumps off. OnTimer only checks that timer is not null at the start. So a tick that has already passed that check and is blocked on a slow database read outlives the short sleep. It then writes pump states after WorkOff has forced them off. A longer sleep would only move the race, not remove it. Instead I'll give each process a timerLock object, held around the body of OnTimer and around the timer teardown in WorkOff. A stop then truly waits for an in-flight tick, and any later queued tick sees a null timer and returns.

One edge case: the process with the operator-message wait loops can block a tick for up to 36001 one-second steps. Holding the lock there would hang the stop. So WorkOff first sets IsProcessStart to false, and those loops break on it. The test locks the readdata table so the first tick stalls, starts StopProcess on another task, and unlocks. It then asserts that the stop completes and that 402 reads 0.